The test helpers have no way to run a test as if the program were on a machine set to another locale, for example one that writes decimals with commas. Culture-dependent parsing and formatting bugs therefore go untested. Tests need to switch the program's UI culture for a block, then restore it.

The test helpers already marshal work onto the program's UI thread through OnUI, which wraps Program.Invoke, and Answering wraps an action around form handling. Culture is per thread, so setting it on the test thread would do nothing for code that runs inside the program's UI thread. The switch therefore has to happen on the UI thread itself. I plan to read the current culture there, set a new CultureInfo built from the given name, run the action, and restore the saved culture in a finally. That way a failing assertion cannot leak the culture into later tests. I am only changing CurrentCulture and leaving CurrentUICulture alone, since number and date formatting is what matters here and translated resources are not.

An invalid culture name makes the CultureInfo constructor throw before the try, and the culture stays unchanged, which is acceptable. Nesting works because each call restores whatever culture it saved. A test should run a culture with comma decimals, such as "de-DE", around something that parses or prints numbers. Afterwards it should check that the original culture is back, including after the action throws.